The shared base constructor that reads a competition row always looks for columns named "type_competition" and "type_simulation". Not every competition table uses those names for the competition type and the simulation type. So rows from such a table cannot be loaded through the common code. The shared reader should handle both competition tables, so each table's type and simulation values are read from its own columns.

Today the protected Competition constructor takes a SQLiteDataReader and a crypte flag. It reads id, name, logo abbreviation, sex, reputation, age category and the association fields by fixed column names. It fills TypeCompetition and TypeDeSimulation from "type_competition" and "type_simulation". The rest of the shared columns probably line up across both tables. Only these two names differ, so a subclass built over the other table fails when the indexer meets a column that does not exist.

The plan is to have each subclass pass the two column names into the base constructor, and to leave the other shared reads as they are. I prefer this to a flag or an overridable property. A virtual call from a base constructor is fragile, and this way the choice stays with the caller. Every derived constructor, CompetitionClub included, then has to pass its own names. I still need to check each of them and each table's schema. A test should load one row from each table and check that TypeCompetition and TypeDeSimulation match the stored values, with crypte both on and off.